When the launcher downloads an update or addon, the "download complete" dialog is shown from the download worker thread, not from the UI thread. The dialog has to come from the UI thread, and the tests have to catch it when it does not, even for a download that is large.

The download loop in frmMain runs on a worker thread. When readBytes is 0, it calls UpdateComplete directly, so the success message box is created off the UI thread. Progress already reaches the UI through LabelShowPercent.Invoke. I plan to marshal UpdateComplete through the form's own Invoke and to use the form's Invoke for refreshGUI as well. The child test harness logs whether OpenMessageBox requires invoke, and the update test asserts "UI thread".

The test fixtures served are tiny, so a download probably finishes in one or two reads, and timing issues between the final progress refresh and completion would stay hidden. The test server needs a way to grow an installer to a given size in megabytes. It should do this by extending the file with zeros through SetLength. Before padding, it records the original bytes in Saved so Restore puts them back. Padding only adds zeros, so the tests can still compare the served file and the downloaded file byte for byte. At 32 MB that comparison should use SequenceEqual rather than Assert.Equal on arrays, which likely produces heavy failure output.